When sample-to-spec links are replaced, the existing links for the given samples are deleted first, and then the new ones are inserted in a separate call. If the insert fails, the samples are left with no spec links at all. The replacement should be all-or-nothing, so that a failed insert keeps the old links in place.

Right now the method loads the existing SampleToSpec rows for sampleIds with GetSampleToSpecsBySampleIDs. It calls obj.DeleteMany on them and then obj.InsertMany on _lstObjBE. These are two independent calls, so a failure in InsertMany leaves the rows already deleted, and the comment says so. The fix is to run both calls inside DatabaseTransactionDataController.Execute, passing the transaction to DeleteMany and InsertMany and returning the inserted list from the lambda. The foreach over _lstObjInsertedBE that follows then keeps working unchanged. I assume Execute with a null first argument opens its own connection and commits when the lambda returns or rolls back when it throws, but that still needs a check. I also need to confirm that DeleteMany and InsertMany have overloads that take a transaction.

The read of existing links stays outside the transaction. A concurrent change between the read and the delete is therefore still possible, but that is outside this fix. The existing behaviour is kept as it is: items whose SampleID is not in sampleIds are still inserted, and samples with no items are still left unlinked. A test should force InsertMany to throw and check that the original links are still present afterwards. It should also check that a successful run still replaces the links.